The POS receipt printer ignores the configured amount of blank space at the end of a ticket. The PosEndBlank setting should reach the printed sale slip, so the paper feeds past the cutter as configured. The constructor's kind argument should also be documented.

PosPrint builds a ticket object from POSConfig. It copies the footer lines Root1 to Root3, sets MDCType to Mdc, and fills MdcData with the ticket style. The ticket object probably already has a PosEndBlank property, and POSConfig exposes a PosEndBlank value. Nothing copies one into the other, though, so the ticket always prints with the default tail. I want to assign it right next to the other configuration-driven fields. That is simpler than having the ticket renderer read POSConfig itself, and it keeps the ticket a plain data object. While I'm here I'll document that kind 0 means the text printer on the port and 1 means the system print driver.

The sale-window test prints to LPT1. It should assert that no modal dialog pops up during printing. The cleanup should hide the form rather than dispose it, because disposing a sale window that still has lines throws in ReCompute under Mono. The test could also check the tail blank lines in the captured text, but that still needs a look.